The offline host drives its request/response exchange with a remote machine using bare integers from 0 to 11 as state codes: which request is sent, which reply is awaited next, and how errors are handled. Nothing in the code says what 4 or 10 means, so the send, listen and resolve paths are hard to follow and easy to break by mistyping a number. Each code should have a readable name for its request kind and stage (request, first reply, second reply). Behaviour, wire messages and error handling must stay exactly the same.

Right now one integer tracks where an exchange stands, and it is passed through Resolve, SendData, ListenForData and the listen callback's objectState.m_Type. The numbers come in groups of three. 0, 3, 6 and 9 are the outgoing requests, and the request builder turns them into "<project.info />", "<core.status />", "<sys.info />" and the sys.reboot element with escaped or "$OFFLINE$" credentials. After a send, the send-completion switch moves 0→1, 3→4, 6→7 and 9→10. Those second values are the first reply, which the regions for 1 and 10 label "encoding". If that reply is not bad, the code sends the same request again and listens for the third value (2, 5, 8, 11), where the XML payload is parsed. The entry points call Resolve(0, item) for project info and Resolve(6, item) for system info.

The problem is readability and fragility. "case 4" and "ListenForData(11, ...)" only make sense if you already know the grouping, and the pairing of SendData(3) with ListenForData(5) is held together by arithmetic alone. Someone adding a fourth request kind, or moving a branch, could easily pick the wrong number and the compiler would not notice.

I plan to give each value a name under NetworkDataType. Each request kind becomes a base name (PROJECTINFO, CORESTATUS, SYSTEMINFO, RESTART) with _BEFORE_MUNGLE and _AFTER_MUNGLE suffixes for the two reply stages. The "mungle" wording is unclear, but it lines up with the existing encoding and payload regions, and it keeps each kind's three stages together. Then I replace every literal in this file: the request builder, the listen callback's cases and its SendData/ListenForData pairs, the nextHearingType switch, the cleanup switch, and the two Resolve calls. I am keeping the underlying values the same as today (PROJECTINFO = 0 through RESTART_AFTER_MUNGLE = 11). Nothing should depend on renumbering, and matching values make a slip easy to spot.

The main thing to check is how NetworkDataType fits the types already in use. The parameters named type, objectState.m_Type and nextHearingType are probably int today. C# will not accept enum case labels in a switch over an int without a cast. So either NetworkDataType holds integer constants, or those declarations become the enum type. I need to look at where the type is declared and at the state object's field before settling on one. Whichever I choose, every switch and call in this file has to agree with it, or it will not compile.

The cleanup switch needs care. Today the project-info codes 0–2 fall into an empty branch, and the core-status codes 3–5 set m_KillOtherClients to Types.QuadState.qsError. The system-info and restart codes are not listed. With names in place I must map each case label one-for-one, so that only the three CORESTATUS stages set the error state and the PROJECTINFO stages stay a no-op. The nextHearingType mapping has no default branch, and I am not adding one, so its result for unlisted codes does not change.

Since this should change no behaviour, a test should pin down the observable sequence. For each request kind, check the exact XML sent, including the reboot element in both the startup-user and explicit-credentials forms. Check the order: send, listen at the first reply stage, resend, listen at the second stage. Also check that a failure during a core-status exchange still leaves m_KillOtherClients as qsError, while a failure during project info does not.